In the method that evaluates an arithmetic expression via reverse Polish notation, the two local doubles holding the operands popped for each operator are called `rightStack` and `leftStack`. They are single numbers, not stacks, and the method also has a real stack, `opeStack`. Anyone reading the operator switch or the pop-order comment has to translate the names each time, which invites mistakes when touching subtraction, division or power. The wanted outcome is clearer naming of these two operands, with the evaluator's results unchanged for every expression.

The evaluator builds the reverse Polish form with `BuildingRPN`. It walks the result, pushes numbers onto `opeStack`, and for each operator pops a right value and then a left value. It then applies `+`, `-`, `*`, `/`, `%` or `^` and pushes the result. The popped values live in `rightStack` and `leftStack`. Those names suggest collections, and they sit next to `opeStack`, which really is one. The comment about popping the right side first, so that "8-3" gives 5, reads awkwardly when the thing popped into is called a stack.

I'm renaming the two locals to `rightOperand` and `leftOperand` and touching nothing else. The code might hint at other tidy-ups, such as giving `opeStack` a typed `Stack<double>` or dropping the `Convert.ToDouble` calls. Those would change behaviour or boxing and need their own review. A plain local rename cannot alter results, and it keeps this change easy to verify. The declaration keeps its form: only the left operand gets an initial value of 0, and the right one is still assigned before use.

Every use has to move together: the declaration, both pops, the single-operand fallback that pushes the right value and breaks, and each case in the switch. I also need to check the else branch after the first count check. If it mentions the old name anywhere, the build fails. Because these are method locals, nothing outside the method can refer to them, so no other files need to change.

Behaviour should be exactly as before, so a test should pin current outputs rather than new ones. It should cover operand order for subtraction and division (the "8-3" gives 5 case from the comment). It should cover division by zero returning the left value, as the comment states. It should also cover the multiply-by-zero branch, modulo, a power with a positive base, and an expression where an operator has only one operand. All of these should give identical results before and after the rename.